When a control in AlriNo.Controls is expanded repeatedly, its dialog's repositioning logic piles up on the main window. Each expand adds another call that runs whenever the main window moves, plus another empty state-change handler, so work grows with use. Moving the main window should reposition the dialog exactly once, however many times the control has been expanded.

On every expand the code shows m_Dialog and then subscribes a fresh lambda to mainWindow.LocationChanged that calls SetDialogLocation, plus an empty lambda on StateChanged. Nothing ever unsubscribes them. Each lambda is a new delegate instance, so subscriptions accumulate and a window move triggers SetDialogLocation once per past expand. That is wasted work, and it also keeps this control reachable from the main window. The existing comment already admits the problem.

Anonymous lambdas cannot be removed with -=, so I turn both handlers into named instance methods, MainWindow_LocationChanged and MainWindow_StateChanged. Each expand then does -= before +=. Removing a handler that was never attached is a no-op, so the first expand works too, and a single subscription per control instance remains. The empty state handler keeps its current do-nothing behavior. I update the comment to match. Whether collapse or close should also unsubscribe still needs a look. A test should expand the control several times, move the main window, and check that SetDialogLocation runs exactly once.